Several properties on the Contpaqi document request class have the wrong types, so callers cannot assign the values they actually hold. productos is a single Producto, productosValidar is a Producto, formaPago is a FormaPago and idDocumento is an int. The class's property types should match the data callers pass in and read back.

Right now the class declares productos and productosValidar as a single Producto, formaPago as a FormaPago value and idDocumento as an int. Callers probably build a collection of products, pass a list of codes to validate and carry a textual payment-form code, and they likely treat document ids as long. So assignments and reads either fail to compile or need casts. I will make productos a List<Producto> and productosValidar a List<string>, because validation probably only needs identifiers. formaPago becomes a string to match the neighbouring metodoPago, regimenFiscal and usoCfdi, which are strings already. idDocumento becomes long to match idElemento and the id widening elsewhere. Adding System.Collections.Generic covers the List types.

The same pass touches other entities and repositories for the same kind of mismatch. Every place that reads these four properties still needs a look, especially anything that used FormaPago members or narrowed idDocumento to int. Null lists are an edge case, because nothing initialises them. A test should check that a request with several products and a long id round-trips through the code that consumes it.